The arena mode's wave escalation has no test coverage. As waves go on, enemies should get more health and speed and more of them should spawn, but nothing checks this. A regression could make the arena stay flat or escalate without bound and nobody would notice. I want a test that drives an arena level over a long stretch of play and confirms the escalation.

The existing spawn test only checks that a fixed number of "enemy_man" objects appear and that Host.failures stays empty. It says nothing about how the arena changes over time. enemy_instantiater already exposes enemy_count, EnemyHealth and EnemySpeed, so I can assert on those directly and need no change to production code. I build a minimal arena scene with Level.Play under the "arena" name. It has one spawn point tagged "spawm_point" (the odd spelling is probably what the spawner looks up) placed at x=100, and a BoxCollider wall at x=50 between it and the origin, so the spawn is probably out of sight. I tag a spawner object "instantiater" and give it five copies of a 100-health enemy prefab.

The test should pin down both ends. After one second it expects a count of 4 and health of 100. After 400 more seconds, stepped at 0.5, it expects a count of 5, health of 270, speed of 40, and exactly five live enemies. The count stopping at 5 while five prefabs are supplied is worth checking, so the escalation is shown to be capped rather than growing forever. Checking for empty failures catches any errors logged during the long run.